Almost every UI test class (mail, reconnect, tower, notices, field, dungeon, options and others) defines its own private copy of the same setup. That setup creates a "tester" account and one character, and marks the character as having checked in today so login goes straight to the town instead of opening the attendance window. Only the character name differs between the copies. The duplication is tedious, and a change to what a "ready hero" means would have to be made everywhere. The test host should offer this setup once, and every test should use it.

Today each test class has a static Seed(CHostRun) helper with the same body. It calls run_.MemServer.AddCharacter on a freshly added "tester" account at level 1 and sets MemLastAttendance to DateTime.Now so the attendance window is skipped. The classes differ only in the name passed, such as "Veteran", "Hero" or "Climber". Some callers keep the returned character to add mail, items or zones to it; others, like the FieldTests map test and the OptionsTests language test, ignore the return value. In this mail test file, three tests call Seed.

I plan to move this into CHostRun as AddHero(name) and have it return the CServerCharacter. A base test class or a static extension method would also work, but the run object is already the thing every test holds, and it already exposes MemServer, so a method on it reads naturally: run.AddHero("Veteran"). The account id has to stay "tester", because the login helpers and Map("tester", ...) in FieldTests rely on it. The level has to stay 1, and the attendance stamp has to stay. I will leave the FieldTests buddy character, made on the "other" account at level 2, inline, since it is not the standard hero. Calls on a CHostRun made with CHostRun.Beside need no special handling, because the hero is always added on the main run.

After the helper exists, I delete Seed from every class and replace each call, keeping the name each test used before. There is no new behaviour to test. The existing mail tests are the check: the "Kept" mail survives, the letter detail text shows, and the full-inventory receive is refused. Those assertions, and the other suites that still reach the town without the attendance window, pin down that AddHero matches the old setup exactly.